The right-click handler for the user list builds its context menu with items called mi1, mi2 and mi3. Nothing in those names says which item is Add, Edit or Remove, so the handler is harder to read and maintain than it should be. The menu's behaviour should stay exactly the same.

On right-button-up over userListView, the handler creates a new ContextMenu and three MenuItems. It gives them the headers "Add", "Edit" and "Remove" and wires their Click events to addmenuitem1_Click, editmenuitem1_Click and removemenuitem1_Click. It then adds them to the menu in that order and assigns the menu to userListView.ContextMenu. The locals are named mi1, mi2 and mi3, so the reader has to look at each header assignment to learn which is which. I'll rename them addmenuitem, editmenuitem and removemenuitem to match the header and the handler each one is tied to.

This is a rename of locals only. The headers, handler bindings, item order and menu assignment stay exactly as they are. I'm leaving the handler method names with their "1" suffix. Renaming those would mean touching their definitions, and possibly XAML wiring elsewhere that I would have to check first. That doesn't belong in a readability cleanup scoped to this method. No test is really needed. At most, a test could confirm that the menu still has three items in Add, Edit, Remove order with the same click targets.